The SVG loader repeats the same code in several node types. The rect node and the path node each compute a bounding box with their own min/max loop over points. Several nodes also parse numeric attributes by hand instead of going through the node's attribute reader. This is a cleanup, and the rect's loaded bounds must come out exactly as they do today.

Today the rect's load reads x, y, width and height through FXSvgParser.number(attributeValue(...), 0). It maps the four corners through parser.map with the matrix m and then walks them with Math.Min/Math.Max to build a CGRect from left, bottom, width and height. FXSvgPath carries a near-identical loop over its points. The node base already offers floatAttributeValue. Once that reader goes through FXSvgParser.number, the rect can call it and match the image node, and the direct calls stop being needed. For the box, I'd rather put one shared bounds helper on FXSvgParser that takes a list of points than keep two copies that can drift apart. Dropping the loop also leaves the rect with no use for its System import.

The four corners are never empty, so the helper's rule that the list must be non-empty holds here. Path has to guard the call on pointsCount itself. A rotated or skewed transform still gives the axis-aligned box of the mapped corners, and a flipped Y still ends up with bottom as the smaller value. A test should load a rect under a transform and pin its rect to the expected left, bottom, width and height.